Generating the production-modification XML files for billing produces wrong results in several ways. The start and end dates written to a file are swapped. The lock date is read for the wrong collaborator. Lines can be flagged as sent even when nothing was written. The file is saved under a name that may not match the one already recorded for it. A resend also closes the list file that its caller is still using. Files sent to billing must carry correct dates and names, and the sent-status of lines must reflect what was actually exported.

The main symptom is the date range. Both vRechDateDebFinForXmlProduction and vRechDateDebFinForXmlProdModif take bDebArg to mean "I want the start date". Yet they choose "SELECT min(proDate)" when bDebArg is false, so the call that asks for the start gets the maximum. The setup code fills vDateDebWriteXml with true and vDateFinWriteXml with false, which is the intended meaning. The fix is to flip the test in both functions so that true selects min and false falls through to the other branch. I will not swap the arguments at the call sites, because the parameter name and those call sites already agree. Only the two query builders disagree with them.

The lock date has a similar mismatch. In the same setup block, szCodeCollaboWriteXml comes from vszCodeCollaboSiteAmi, but vRechColDateVerrouInTableCol is passed strXmlReadTP.vszCollCourantXmlTP. The two may differ, so the lock date can belong to a different collaborator than the one the file is written for. I will pass vszCodeCollaboSiteAmi so that the lock date and the collaborator code come from the same value. Any other caller of vRechColDateVerrouInTableCol that relies on vszCollCourantXmlTP is probably a separate case and still needs a look before I touch it.

Next is the save path. It calls szRenvFileNameXmlTP again to build the file name, even though strXmlWriteTP.szFileNameXmlTP already holds the name chosen for this file, probably the one entered in the list file. If that function depends on state that has moved on since the name was first chosen, the file on disk and its recorded name drift apart. Reading the stored field guarantees one source of truth. I need to confirm that every path reaching this save has set szFileNameXmlTP first, or it would save under an empty name.

The sent-flag decision in the record loop currently keys on bFirstCreateDom == false. That is an indirect signal: it says a DOM was started, not that records were processed. The comment claims the empty resend file never clears it, and that is exactly the sort of assumption that breaks silently. lCompteurLocal counts processed records directly, so "lCompteurLocal > 0" states the real intent. FinDeGenerationFichiersXmlOneQry then runs only when something was exported, and an empty resend adds no AccRecept row. The edge case is a loop that starts a DOM but counts nothing. Under the new test that correctly flags nothing.

EnvoyerFichierXmlTPForFacturation always calls CloseFileNameXmlTPInFileTxt on strXMLTPMultisite. For a resend (bRenvoyerLignesNonRecues true) that list file belongs to the caller, which keeps writing to it afterwards, so closing it here breaks the caller. I will guard the close on bRenvoyerLignesNonRecues == false and update the summary comment to say the list file stays open in that case. The mdb close stays unconditional. The exception path should also be checked so that it does not close the shared file on a resend.

Tests should pin down several behaviours. With known proDate values, the start date must equal the earliest and the end date the latest, for both the production and prod-modif queries. When vszCodeCollaboSiteAmi and vszCollCourantXmlTP differ, the lock date must come from the former. A run with zero records must flag no lines and add no AccRecept row, while a run with at least one record must flag them. The saved file's name must equal szFileNameXmlTP. After a resend the caller's list file must still be open and writable, and after a normal send it must be closed.